In the loop that checks whether an object link is still used by any activity, the loop variable `objektLink` differs from the parameter `objectLink` by a single letter. The two are easy to confuse when reading or editing the comparisons. The loop variable should get a name that clearly says it comes from the activity, so the code is easy to follow and hard to break.

The loop walks each appointment and, for each `activity`, goes over its `_ObjektLinks`. Each entry is compared with the `objectLink` being checked in four ways: by `Equals`, by reference, by `IDGetOriginal().Equals`, and by `IDGetOriginal()` with `==`. The first match sets `isUsed` and breaks. The trouble is only in the names. `objektLink` and `objectLink` look almost the same, so a mistake such as comparing `objectLink` with itself would be hard to spot. I'm renaming the loop variable to `activityLink`, which says where it comes from and sets it visibly apart from the parameter. I'm keeping the parameter's name because it is probably part of the method signature and used by callers.

Behaviour must not change. The four comparisons, their order and the break on the first match all stay. The rename touches the loop variable's declaration and every use of it inside the loop body, and nothing else. A regression test should cover three cases: a link found by reference, a link found only through its original ID, and an unused link, which leaves `isUsed` false.